The licensing helpers that talk to the account web service still build every call on the older request type. They also take the older address data source for Endicia activation and return results through the older result factory. The rest of the codebase is moving to the shared request, address and result types, and the callers already pass the newer address entity, so these helpers no longer line up with them. Move every web call in this class onto the shared types, with the same request variables and the same behavior, so the licensing code builds and stays consistent with its callers.

Right now most public helpers in this class build their request the same way. It creates an ApiRequest, adds RequestAction and its other values to request.Variables using the AccountVersion constants, and then either posts the request itself or hands it to ProcessLicenseRequest. That private method takes an ApiRequest parameter. So the request type appears at every call site and in one shared signature, and each one has to move together. If I leave even one of them on the old type, that call site will probably no longer match ProcessLicenseRequest or the posting path.

The reason for the work is that the surrounding code has moved on. The registration request object now keeps its billing and shipping addresses as AddressEntity and builds ToBusinessAddress as an AddressEntity. The forwarding method UpdateStoreCredentials also now takes an AddressEntity and passes it straight into ActivateEndicia. ActivateEndicia still declares its person parameter as AccountDataSource, so that call will no longer line up. I'll retype the parameter to AddressEntity. It is used to build the cardholder name through new PersonName2(person), so I need to confirm that PersonName2 accepts an AddressEntity. Likewise, the payment block reads payment.CardType for GetCreditCardTypeCode. PaymentMethod2 probably exposes that as CardKind now, so I'll read CardKind and keep the ToString call on the result unchanged.

I'm doing a straight swap of the type everywhere rather than adding an adapter that turns the new request into the old one, or an overload of ActivateEndicia that converts an AddressEntity back into an AccountDataSource. Those shims would keep two request types and two address types alive in this class, which is exactly what the migration is trying to end. The only part of the request used here is the Variables collection, so I expect HttpRequest2 to be a drop-in replacement at each site. I still need to check that its Variables collection supports the same Add calls and that whatever posts the request and reads the response accepts HttpRequest2.

The customer license lookup currently returns through ApiResultFactory.Success on the good path and ApiResultFactory.Failure in the SoapException handler. I'll point both at ResultFactory. The generic argument stays LicenseBase, and the failure still carries ex.Message. I should check that ResultFactory has matching Success and Failure overloads, so callers see the same result shape.

Edge cases are mostly about keeping behavior identical. Every variable key and value has to stay exactly as it is, including the ordering inside each method, the InvariantCulture formatting of the nudge IDs, and the string produced for the card type code. A few methods differ a little: UpdateGenericModuleLicense adds its module variables before RequestAction, and GetStoreLicense creates the request before resolving store data. I'll leave both as they are. In ActivateEndicia, the check that rejects non‑eBay stores with InvalidOperationException also stays untouched. Other files will have to change in step: the UpdateStoreCredentials forwarder, the registration request class, and probably any other place that builds these addresses or reads CardType.

For tests, I want something that proves the outgoing variables did not change. For a representative set of helpers, such as the nudge logging, ReportLicenseEvent, ValidateUspsAccount and ActivateEndicia, a test should capture the request and assert the exact keys and values, for example through a fake poster if one exists. For ActivateEndicia it should pass an AddressEntity and a payment method with a known CardKind, then assert the card type code and the cardholder name that PersonName2 derives. The customer license lookup should return a success when the service answers, and a failure holding the exception message when a SoapException is thrown.